Two ship bugs need fixing. If the ship is shot down just as the last wave is cleared, the level can end badly. The exit should revive the ship and win the level exactly once: no revive offer or loss screen, gold counted once, and the death still costing the second star. Also, after a shield breaks, its old countdown keeps running. A shield picked up later can then end early instead of lasting its full time.

Today the death coroutine disables the collider, waits 2 s and then always calls GameController.Instance.GameLose(), even if the level has ended during that wait. Meanwhile ToInfinityAndBeyond calls Revive() on a dead ship and then waits for isDead to turn false before running the exit. As I read it, the revive flight starts the exit again on arrival, so the exit probably runs twice. Together with the late GameLose, that can bring up the revive countdown over a won level and pay gold twice. So ToInfinityAndBeyond should just revive and yield break, and leave the exit to the revive flight. The death coroutine should check isGameEnd. If the level is over, it only sets FailConditionTwo so the star is still lost; otherwise it calls GameLose as before. A test should kill the ship while the last wave is cleared and check four things: the ship ends alive, no popupDieCountDown shows, the victory popup shows, and FailConditionTwo is set with the gold added once.

For the shield, ShieldUp starts ShieldCoolDownToBreak by name, yet TurnOffShield never stops it. When a hit breaks the shield (probably through TurnOffShield), the countdown survives and can switch off a later shield partway through. Stopping it by name inside TurnOffShield fixes every path that turns the shield off. The comment should also name TurnOffShield as the code that stops it. A test should break a shield, pick up a new one, and check it is still up 12 s later.